Clearing an item info slot can leave an icon load still running, so the old icon may arrive after the slot is emptied or reused. The upgrade count also survives the clear. Clearing should fully reset the slot so stale icons and counts never show up.

The clear routine resets m_strItemId and m_iGrade, then only destroys m_objIcon when one already exists. The comment says it outright: a load still in flight is left running. If the slot is cleared while m_bIsLoadingIcon is true, the pending load probably finishes later and attaches an icon to a slot that is now empty or showing a different item. Separately, SetUpgradeCntText is called with an empty string and 0, but m_iUpgradeCnt itself keeps its old value, so any later logic reading the field sees a stale count.

I'll check m_bIsLoadingIcon first, call ItemLoader.CancelLoadIcon(this) and clear the flag, then keep the existing destroy of m_objIcon. I also zero m_iUpgradeCnt before updating the text. The comment needs rewriting to match. A test should clear a slot mid-load and confirm no icon appears afterward, and confirm m_iUpgradeCnt reads 0 after clearing.